Saving an object to XML gives the caller no sign of failure: an object that cannot be serialized or a path that cannot be written fails silently. Loading also fails when another process already has the file open for reading. Callers need a success result, and loading must tolerate shared readers.

`SaveObjectToXML` returns void. It passes whatever `XMLSerializator.XMLSerializeToString` produces straight to `WriteByteArray` and ignores that call's result. For a type like `Dictionary<string, int>`, the serializer probably yields an empty or null string, and that would still be written out. I will make the method return bool. It returns false when the string is null or empty, and otherwise passes along what `WriteByteArray` returns. This matches the bool style that `WriteStringList` already uses. Existing callers that ignore the result still compile, but they are worth a look.

The reader near the top of the read path uses `File.Open(filePath, FileMode.Open)`. That requests read-write access, so it probably fails while another handle holds the file. `File.OpenRead` asks only for read access, which is all this code needs.

Tests should check four things. Saving a valid item returns true. A non-serializable dictionary returns false. A path under a file-as-directory returns false. Loading succeeds while a `File.OpenRead` handle is still open.